The account card and the main window each format traffic sizes and plan expiry dates with their own copies of the same rules. The sizes follow one rule: binary GB with one decimal, and "0 GB" when there is nothing. The expiry dates follow another: "不限期" when there is no expiry, a local yyyy-MM-dd date otherwise, and "-" when the value can't be turned into a date. Because the rules live in two places, a fix to one can silently miss the other. The formatting should have a single home with the account card text, and what users see should not change.

Today `AccountCardText` builds its card values from the account overview. The expiry date is worked out inline. A non-positive `ExpiredAt` gives "不限期". Otherwise it uses the `Expiry` helper's `DateTimeOffset` as a local date in "yyyy-MM-dd", and falls back to "-" when `Expiry` returns null because the epoch is out of range. The used and total sizes go through a private `Bytes` helper. `MainWindow` also has a private `FormatBytes` and `FormatExpire` that encode the same rules in a more spelled-out form. These two parallel sets of rules are what I want to remove.

I'm moving `MainWindow`'s two helpers into `AccountCardText` more or less as they are. I'm deleting them from the window and dropping `Bytes` in favour of `FormatBytes`. The expiry date line then becomes one call to `FormatExpire(overview.ExpiredAt)`. I could have kept the inline expression built on `Expiry` instead. That would leave `FormatExpire` unused, though, and I'd rather keep the version with its comment that states the rule plainly. `Expiry` itself stays, because `daysLeft` still needs the `DateTimeOffset`.

The outputs should match the old ones. `FormatBytes` has the same `<= 0` guard and the same `0.0` format as `Bytes`. `FormatExpire` returns "不限期" for `epoch <= 0`. For an out-of-range epoch it returns "-", as the null path did before. The one difference is that `FormatExpire` catches every exception, not only `ArgumentOutOfRangeException`. In practice only the range error is expected from `FromUnixTimeSeconds`, so I accept that. The new helpers are private, so anything in `MainWindow` that still calls `FormatBytes` or `FormatExpire` needs a look. Those callers should probably take their text from `AccountCardText` instead, or the window won't compile.

Tests should pin down the visible strings. A size of 1610612736 should give "1.5 GB", and 0 or a negative size should give "0 GB". The total line should read "共 " followed by the formatted size. An `ExpiredAt` of 0 or below should give "不限期" as the expiry date next to "长期有效". A very large epoch should give "-" as the date. A normal epoch should give its local calendar date in yyyy-MM-dd. The `daysLeft <= 7` and `percent >= 90` warning flags should come out the same as before.